Changing game speed with the mouse wheel only changes Time.timeScale and leaves the physics step alone, so slowed play can look choppy. The physics step should follow the speed and be 0.02 again at normal speed. The NPC's dialogue line also appears too early: it should stay hidden at one second and show by one and a half.

The wheel test turns the wheel back up to normal speed and then checks only that Time.timeScale ends at 1. Nothing covers Time.fixedDeltaTime. If the speed code scales fixedDeltaTime with timeScale, it has to land exactly on 0.02 when speed returns to normal. Rounding or drift from repeated scaling would leave physics running at a slightly wrong rate with no test noticing. So the speed handler probably needs to set fixedDeltaTime from a stored base value times timeScale, rather than multiplying it step by step. The assertion then compares the tuple of both values, so one failure shows both numbers.

The dialogue test currently allows the panel to appear any time after 0.5 s, up to 1.5 s. The pre-delay is meant to be longer, so its value in the dialogue component needs a look. I tighten the test to pin the window: after two half-second frames the panel must still be hidden, and after one more frame it must show "Hello" at size 17.